When a player claims the Facebook or Twitter EXP bonus in the menu, the experience total updates but the rank stays at its old value. The shown rank should match the new experience right away, so a player who moves up a rank sees it immediately.

In `Menu.OnReceiveSocialBonusExp`, `rank` is computed from `player_exp` at the very top, before the Facebook or Twitter bonus is added and before the value is clamped to 120..300000. Everything after that point, which probably includes whatever sets the rank text, therefore uses the rank from before the bonus. That explains the symptom: the EXP label moves to the new total while the rank label lags one claim behind. Adding a second recalculation would leave a stale variable in place. The simplest fix is to compute `rank` once, right after the clamp and next to `PlayerPrefs.SetInt("player_experience", ...)`, using the same formula (integer division by 120, square root, floor, clamped to 1..50). That way it reflects the final stored value, clamping included.

The test should check rank as well as EXP after each claim. The Facebook claim takes 120 to 620, and floor(sqrt(620/120)) gives Rank 2. The Twitter claim reaches 1120, and 1120/120 is 9, which gives Rank 3. Both checks should poll with `RunUntil` so the UI has time to refresh.